Every test class that drives the game through the Player keeps its own copy of the same command strings: the intro-to-title wait, the launch into a new player's first stage with hero Ddotty, and the Ready screen's Go click. These copies can drift apart. We want one shared definition that all the tests use, so that a UI path change needs only one edit.

HeroRulesTests declares private Launch and Go constants. Launch waits through the intro, taps, picks Ddotty twice, confirms with Yes and waits 6. Go clicks the Ready screen's Start/Go button. ViewTests, EntityRulesTests, StageRunTests and LevelDataTests hold the same text, and some classes also repeat Title. The cause is plain copying. Any change to the launch route means editing every class, and missing one breaks tests in confusing ways.

The Play class already drives the Player for every test, so the snippets fit there as public constants. I will build Launch from Title so the two cannot disagree. A `using static Game.Tests.Play` import keeps each call site unchanged. Up and Down stay local because only some classes use them. I also need to check that no class keeps a same-named constant that would silently take precedence over the import, for example a leftover Title, Launch or Go. The existing tests passing unchanged is the check that the strings are identical.